The project's scripts are cluttered with redundant casts and verbose constructs, such as casting a MethodInfo to System.Object before a null check. This makes simple logic harder to read and review. I want these spots simplified, with behaviour unchanged, so the code is easier to maintain.

In StateMachineTest, the state-change code builds a method name from the state plus "Enter" or "Exit" and looks it up with GetType().GetMethod using NonPublic and Instance flags. It then checks the result with (System.Object)enterInfo != null, and does the same for exitInfo. The cast forces a plain reference comparison. MethodInfo is not a UnityEngine.Object, so Unity's overloaded null check cannot apply here. Comparing the MethodInfo directly against null gives the same answer, so I can drop the cast. When the method exists, the enter path still creates the StateDelegate and calls it, and the exit path still invokes the method. When the method is missing, both paths are still skipped.

This cleanup is part of a wider pass. Other scripts drop (float) casts and explicit System.Action<UIButton> wrappers on button handlers, and replace a ternary with a direct boolean. A test should confirm two things for a state change. An existing Enter or Exit method still runs, and a state with no such method still changes without error.